In the system viewer, the mineral grid for a selected body lists deposits from every body in the game, not only the body the player picked. Selecting a moon can show a homeworld's duranium, and counts and sorting mix unrelated deposits. The grid should list only the deposits on the chosen body. The existing rules must still hold: depleted deposits are hidden, amounts and accessibility are masked by the viewer's knowledge tier, and rows sort by known accessibility, then by mineral name. Without this fix, players cannot use the grid to judge a body's mining value.

The mineral rows are built by a `ForEach` over every `MineralDepositComponent` in `context.World`, using an inline lambda. For each deposit, the lambda skips it when `Amount <= 0`. It then resolves a detection percent and a `DepositKnowledgeTier`, and looks up the mineral name by resource handle. It masks `discovered`/`remaining` to null for the Unknown tier. For tiers without accessibility it substitutes NaN, which shows as "--" and sorts as negative infinity. It computes a priority and adds a dictionary row. Nothing in that lambda compares the deposit to `bodyId`, so every deposit in the world lands in the grid, whichever body was selected.

The fix is to filter by body, but I don't want to grow the lambda further. It already captures `viewerRaceId`, `surveyVisibility`, `mineralNameByHandle`, `rows` and `context`, and needs `bodyId` too. I'm moving the per-deposit work into a small `MineralRowBuilder` that carries those values as fields and exposes `AddDeposit` as the `ForEach` callback. That keeps the controller method short and puts the row logic in one named place. It also makes the row logic testable apart from the whole viewer. Another option is to collect the deposits first and filter them with a query. That adds a pass and an intermediate list for no gain, because the visibility and tier checks still run per deposit.

The body id I pass in goes through `NormalizeEntityId`. Elsewhere, ids used as references are probably keyed at generation 0, as the colony stockpile code does with `new EntityId(id, 0)`. If the selected body id carried a non-zero generation, a plain equality check against the deposit's body reference would quietly match nothing. The depletion skip, the tier masking, the NaN-to-"--" handling and the `accessibilitySort` key all have to move into the builder with their behaviour unchanged. While moving it, I want a second look at `viewerIsSpecies`. It currently compares the mineral entity's id to `viewerRaceId`, which looks odd, and I need to confirm what it is meant to test. The sort after the `ForEach` stays where it is and operates on the same `rows` list.

Once the lambda is gone, the imports for coordinates, data, economy DTOs and ships are no longer used, so I'm dropping them. I still need to check that the builder's own file brings in what it needs, including the Mining components namespace and the tier helper.

For tests, I'd set up two bodies with deposits and confirm that selecting one yields only its rows. A second test should select a body whose id has a non-zero generation and confirm its deposits still match. Other tests should check that a zero-amount deposit on the selected body is absent. An Unknown-tier deposit should still appear with null amounts and "--" accessibility, and sort after known ones. Finally, ties in accessibility should order by mineral name, case-insensitively.